The export mode type has grown a pile of overlapping values (At, Sisir, PreAbd, Kml, KmlCables, alongside Ds and Sf), but every reader really does one of two things: a distribution (DS) read or a subfeeder (SF) read. Callers pick between near-synonyms, and it is unclear which one is right or whether they differ at all. I want the mode to be just those two kinds, named the way users already see them in the commands and the DS/SF keyword prompts. Every caller, including the sheet tools here, should keep reading exactly what it reads today.

In this file, one tool reads the drawing with ExportMode.At to get the drawing name, profile and model. It then does a second DwgReader.Read with ExportMode.Sf, only to collect the JC blocks, and pairs them with the CABLE entities. The SF sheets path reads with ExportMode.Sf. It computes the annotation copy offset through SfSheets.CopyOffset, comparing the selected cables with a whole-drawing read (null selection) that also uses ExportMode.Sf, within 0.05. If no copy exists, it runs AnnotateCommands.AnnotateSf and measures again. Other callers do the same kind of thing with Sisir, PreAbd, Kml and KmlCables. ExportService.Assemble only branches on SF versus everything else, so at that point these extra names are probably just aliases for one of the two real modes.

I am collapsing the enum to DS and SF. I am not keeping Ds and Sf and only deleting the extras, because the uppercase names match KJTEXPORTDS and KJTEXPORTSF and the "DS"/"SF" keyword strings the commands already compare against. That makes the mapping from user choice to mode obvious. Here, At becomes DS and every Sf becomes SF. Elsewhere, Sisir maps to DS, PreAbd to SF, KmlCables to SF and Kml to DS.

The risky part is the At → DS mapping. I still need to confirm that ExportService.Read and DwgReader.Read never gave At, Sisir or the Kml values behaviour of their own, such as different filtering or a different scheme decision. If any switch or equality check inside them singled one out, folding it into DS or SF would quietly change what a caller gets back. I also need to check whether a mode value is ever persisted, for example as a string or int in settings or drawing data, because renaming would then break old values. Every remaining reference across the project has to move to the new names, or the build will fail.

Tests should pin down a few things. A DS read of a sample selection should give the same drawing name, profile and entities this tool got before. An SF read should still yield the same JCs and cables. CopyOffset against a whole-drawing SF read should return the same offset, or null when there is no copy. Assemble should still route SF to SfAssembler and DS to DsAssembler.